After a stage clear or down, the screen fades out, but the stage reset and map rebuild are not tied to that fade: they wait on a different alpha value that this fade never touches. The reset can therefore come at the wrong moment or not at all. Leaving the credits also leaves one fade value stale. Every branch should reset only once the visible fade is fully out.

Once the clearf wait passes (10, 50 or 220 frames, depending on clearf and obj[1].state), the block lowers player.alpha by 10 per frame and clamps it once it is at or below 0. The reset, though, is gated on player.alpha2 <= 0, and the block even sets alpha2 to 0 itself. Nothing in this block lowers alpha2. If alpha2 is already 0, the reset and MapInit probably fire on the first frame, before any fade. If it is not, they probably never fire. The existing comment already notes that the reset waits for alpha2, not alpha. I could make alpha2 fade alongside alpha, but then two values would describe one fade. It is simpler to gate the reset on player.alpha, the value that actually fades.

The countdown from 255 goes 245 and so on down to 5, then would step to -5. So I clamp to 0 whenever alpha is at or below 10. Alpha then never goes negative, and the reset check, which comes right after in the same frame, sees exactly 0. The MapInit comment near the end needs the same rewording. Leaving the credits already clears alpha, startf, storyf and frame. I also clear alpha1 there so a stale value does not carry into the next run; where alpha1 is read still needs a look.

Tests should cover several things. Going from the hub through a stage door should land the player in that stage with clearf 0, without bouncing back. A stage clear should rebuild the map only after the fade is out. Alpha should never be seen below 0.